The status update builder no longer compiles against the current character code. It still refers to the old speech-voice constants and the old spelling of the hair-colour appearance style. Please bring it in line so it builds again, without changing what it does. Posh, earthy, trendy and nerdy characters should still get their own template tables, and partners should still see a hair-colour change reported as "changed".

The builder picks a template table by switching on postingCharacter.speechVoice with CharacterSpeechVoice.Posh, Earthy, Trendy and Nerdy as the cases. Its fallback path passes CharacterSpeechVoice.Normal to DialogueHelper.GetStringForVoiceType. Elsewhere, sender.speechVoice goes straight into GetStringForVoiceType, and CharacterAppearance's lastChangedAppearanceStyle is an AppearanceStyle. So speechVoice is probably an int now, and the voices are probably named by the SpeechVoice enum. I will cast each case label to int, as (int)SpeechVoice.Posh and so on. That keeps the switch on an int and keeps the labels constant expressions. The Normal argument gets the same cast. I could change the field to an enum instead, but that would spread into every caller and into saved data, so casting here is the smaller fix.

The hair-colour check compares against AppearanceStyle.HairColour. The enum member is spelled Haircolour, so I will only fix the spelling. The partner condition and the "changed" criterion stay as they are.

The risk to watch is the numbering. The casts only keep the old behaviour if SpeechVoice has the same integer values that the old constants had. I still need to look at how speechVoice gets its value. A test should check two things. First, that a character with each of the four voices gets its own table and any other voice keeps the default. Second, that a partner whose last change was Haircolour produces the "changed" criterion.